In the scene's control-tap handling, the button and switch-button branches recast the control to its concrete type a second time, even though a typed local already holds it. This is noisy and invites mismatched casts. The code should read cleanly, with tap behaviour unchanged.

In kScene's handling of a tapped control, each branch checks the type with `is` and stores the cast result in `ctrlButton`. The later lines still write `((kButtonControl)ctrl).methodName` and `((kSwitchButtonControl)ctrl).methodName`, once in the lookup for the switch's "DDDD" debug log and once in each GetMethod call. The double casts do no harm at runtime, but they repeat the type in a second place. If someone later changes one branch's type, the two can drift apart and fail only when the branch runs. I'll use `ctrlButton.methodName` throughout. That way each branch names its type only in the `is` check and the declaration of `ctrlButton`.

Nothing else about the method changes. The reflection lookup, the null check, the single-argument invoke and the debug log text all stay as they are. Related tidy-ups in other files, such as redundant conversions and string concatenation, go along with this one. A test should tap a button and a switch button and check that each handler named by `methodName` is invoked. It should also check that a name with no matching method still does nothing.